The print-options dialog code is hard to read because several of its names don't say what they hold. The starting label slot has an odd name that doesn't describe it. Grid rows carry stale ordinal numbers in their names. The quantity text read from the data table is called "print". Some values are stored in a temporary only to be returned or passed on once. I want these names to say what they mean and the needless temporaries gone, so the code is easier to maintain. Printing behaviour must stay exactly the same.

This is a readability pass over the print dialog code, and nothing it does should change. Today the method that builds the print job takes the print direction from the combo box and computes the first label slot with StartWithLabelPosition. It stores that slot in startSynoDorPosition. That name is unclear to me and says nothing about what it holds, which is the starting label position on the sheet. The value is used twice. For a full page it is subtracted from TheCanvas.SelectedLabel.LabelsPerPage, so 30 per page starting at index 5 gives 25 copies. It is also passed into PrintJobInfo. I rename it startingLabelPosition. The PrintJobInfo is built into a local jobInfo and returned on the next line, so I return the new object directly.

The row visibility helpers set heights on grid rows named row2BeginWithRow, row3PrintDirection and row4TableHasNoData. The numbers sit beside rowLayout, which has none, and they will go stale whenever the layout is reordered. I drop them to get rowBeginWithRow, rowPrintDirection and rowTableHasNoData. These are names declared in the dialog's markup, so the markup has to be renamed in step, or the generated fields won't exist and the build fails. That is the one place where a rename here is more than local, and I'll check the markup for any other references to the old names.

In the quantity loop, the text pulled from the quantity column by DataGridData.ValueForColumn is called print, which reads like a verb or a flag. I call it quantityText, and the parsed result keeps its name qtyToPrint. The parsing rules stay as they are. Empty text is skipped. Text that parses as an int but exceeds 1000000 is skipped. Otherwise the code falls back to double.TryParse, skipping non-numbers and values over 1000000, and the comment says Convert.ToInt32 then rounds, so "2.6" prints 3 copies. I'm only renaming the variable, so every one of those branches keeps the same conditions.

For the merge-selected case, getSelectedRange holds GetSelectedRowsRangeAsText only to feed GetRange with bounds 1 and DataGridData.AllItems.Count. Inlining the call keeps one call and the same argument order. The null check on the result still returns the records collected so far.

I considered going further, for example pulling the quantity parsing into its own helper or replacing the GridLength ternaries with a shared function. I'm leaving those for now, because this pass should be pure renames and inlined temporaries that can be checked at a glance. The sibling files get the same kind of treatment. In the label editor, literal paper size and manufacturer ids become enum casts, a row-height variable called auto becomes rowHeight, and a generic Button_Click handler becomes SaveButton_Click. That handler rename also needs its markup hookup updated. The description text blocks lose their unclear descriptisynoDor prefix, and a few single-use locals in serialization and the label list code are inlined. For the enum casts I need to confirm the underlying values equal the old literals 1, 9 and 4. Otherwise the stored paper_sizes_id and mfg values would silently change.

Since nothing is meant to change in behaviour, tests should pin down what exists today. A full-page job should get LabelsPerPage minus the starting position as its quantity. PrintJobInfo should receive the same direction and starting position as before. Quantity parsing should skip empty, non-numeric and over-1000000 values and round decimal text. The selected-rows merge should return the same records. Beyond that, the build itself is the main check that the renamed markup names line up.